The SalaryDeclaration type interfaces, such as IContactType, inherit an envelope interface that lives inside the SalaryDeclaration namespace. Callers cannot treat these types alongside other schema areas through one shared envelope contract. They should all expose a single, namespace-neutral Elm.Xsd.IEnvelope.

Right now IContactType, like its siblings IContactPersonType, ICompanyType, IChargesType and the rest, lists global::Elm.Xsd.SalaryDeclaration.IEnvelope among its bases, next to IXMetaData, IXTyped and IXmlSerializable. Because the envelope is scoped to SalaryDeclaration, code that handles envelopes generically is tied to that one namespace. I want the contract to sit one level up, at global::Elm.Xsd.IEnvelope, so any schema area can implement it.

The fix is to change the base in each interface declaration. Member declarations such as HRRCName stay as they are. I considered keeping the old interface and deriving it from the new one, but that leaves two names for the same idea. So I switch every interface over the same way. I still need to check that Elm.Xsd.IEnvelope exists with the same members, and that the concrete classes and any explicit implementations follow the move. A compile-level test should confirm that a ContactType instance is assignable to Elm.Xsd.IEnvelope.